Two problems on the Form 2106 screen. When the customer row is missing, the screen fails while building the report-indicator choices instead of simply showing an empty choice. And once a user edits a return, or comes back through Back, and changes answers so that Form 2106 is no longer needed, nothing is saved, so the stored record keeps the old answers. In Edit mode or after Back, the record should always be updated so it matches what the user entered.

The code that fills rdoFrm2106RptInd calls ToString() on strTPrimary, and on strTSpouse for a joint filing, before ToUpper and Trim. When there is no customer row, those names are null. The call then throws, and it sits outside the try block, so the screen breaks. I fall back to an empty string with ?? and keep ToUpper and Trim, so the radio list always has its one or two items. The tag "2", and "1" for a joint filing, is then always set, and CheckedIndex = 0 has an item to select. A blank label is better than a crash, and it avoids wrapping the whole setup in its own error handling.

In VerifyAndSaveCustomerInfo the write only happens when intFile2106 == 1. That is fine for a fresh Add, where no row exists yet. In Edit mode, or when BraneNo.gblnIsBackClicked is set, a row already exists, and skipping the write leaves its earlier values in place when the form is no longer needed. So I extend the condition to also write when mstrAction == "Edit" or after Back. Inside the block, the existing logic already chooses insert or update and relies on mdecRecordID after Back.

Some points still need a look. I need to know what strFrm2106Ind holds when the form is not needed, because that is what gets stored. I also need to know whether Edit mode always has a valid mdecRecordID. I update the summary comment to describe the new rule.

Tests should pin down three things: a null primary or spouse name gives an empty item with the right tags, Edit with the form not needed still saves, and a fresh Add with the form not needed still writes nothing.